CreateSchema has two problems. First, its self-description is not well-formed XML: the SimplifyNames input element is never closed, so anything that parses the description to list the function's inputs and outputs chokes on it or misreads the rest. Second, when a catalog is requested, the table itself is looked up in that catalog but its columns are not, so the generated schema can end up with columns from the wrong place or none at all. The description should parse cleanly, and columns should come from the same catalog as the table.

The description returned by GetDescription is a hand-written XML fragment inside one long string. Every input and output element closes itself with "/>" except SimplifyNames, which ends with a bare ">". An XML parser treats that as an open element that then swallows the following GetOp, PostOp, MergeOp, DeleteOp and GetDeletedOp inputs and the outputs. When it reaches the closing mirorel:info tag it fails on the mismatch. The fix is just to self-close that element like the others. I keep the rest of the text, spacing and descriptions as they are, because consumers may show them.

The second problem is in the execution path. The table lookup uses the requested catalog, but the column query, QueryRewriter.i (the name is unclear, but it is clearly the column fetch), gets null in the catalog slot. The comment above it even calls this out. With null, the driver probably searches every catalog or the connection's default. If the same schema and table name exist in more than one catalog, the columns may be merged or come from the wrong one. If the target catalog is not the default, the columns may be missing. Passing catalogName, which is probably the same variable the table lookup already uses (I'll confirm that), makes both lookups agree. I also drop the comment, since it would no longer be true.

I'm not changing the surrounding flow. RenameTable still runs before the column query, and the try block that sets the _ignore_generateschemafiles connection property still follows. I also don't touch the argument order, only the first nullable argument. One edge case to check: when the caller gives no catalog, catalogName may itself be null or empty. Null keeps today's behaviour. An empty string can mean "no catalog" rather than "any catalog" to some drivers, so I need to look at how catalogName is filled in and whether the table lookup already copes with that.

For tests, one should load the GetDescription string into an XML parser, check it parses, and check that all nine inputs and both outputs show up as siblings under mirorel:info. Another should build a connection with two catalogs holding a same-named table with different columns, run CreateSchema against the non-default catalog, and check that the schema lists only that catalog's columns. A third run with no catalog given should show the output unchanged from current behaviour.